The avatar-loading code in this user control uses throwaway names for its locals: the too-small error box is `temp`, the crop dialog is `temp1`, and the dialog's return value is stored in `tempResult` only to be compared once. Readers have to trace each one to learn what it holds. Give these locals names that say what they are, and drop the one-use result variable. The behaviour must stay exactly the same.

When the user picks an image, the code first checks whether the height or width is under 96. If so, it creates an `ErrorBox1Form` with the "selected image too small" string, sets the avatar-error text, shows it, disposes `newImage` and returns. If either dimension is over 96, it opens a `SelectImageArea` for the chosen file. If that dialog returns OK and `FinalImage` is non-null, it disposes `orgImage` and replaces it with `FinalImage`. If the dialog is not OK, it goes to the else branch, which the nearby comment says leaves without saving. Nothing here is wrong. The names `temp`, `temp1` and `tempResult` just make the code harder to read, and `temp1` next to `temp` suggests a link between them that doesn't exist.

I'll rename the error box to `tooSmallBox` and the crop dialog to `selectArea`. I'll compare `ShowDialog()` directly against `DialogResult.OK` instead of storing the result in `tempResult` first. The call still runs once, so the control flow doesn't change. All the renamed variables are locals, so no other code is affected. The crop dialog isn't disposed either before or after this change. That is out of scope for a rename, and it may be worth checking separately. Because this is a pure rename, a behaviour test isn't really needed. If one exists, it should still show that an image under 96 triggers the error and returns, and that cancelling the crop dialog saves nothing.